When two threads send through the same communication manager at once, replies can end up with the wrong caller. The exchanges may also interleave on the shared connection. Each concurrent sender needs to get back exactly the reply to its own request, so that a multithreaded tool can rely on the values it reads.

In the UDP adapter's send path, lockEvent is set again right after it is acquired. The stale-reply drain, the filling of send_data, the send_id increment, the Udp.Send and the Udp.Receive therefore all run unprotected. A second thread can overwrite the shared buffer or sequence number between another thread's send and receive, or read the other thread's reply. Close takes the lock only when Udp is non-null and can tear down the socket during an exchange. I'll hold the lock for the whole exchange inside a try and release it at the end. That is simpler than matching replies by sequence id, and the device handles one request at a time anyway. Close should always take and release the lock.

Holding the lock longer raises the stakes of any failure path that might leave it held. The PI adapter's discards can throw once the device is gone, so they belong inside the guarded try. A failed reset on open should close the port. The test starts two threads, each doing 20 SimpleCom SendValue calls with a distinct value (n * 1000 + i). It counts replies that do not echo back that value, and expects zero.